The pick-order screen has tests for picking from the labelling machine, adjusting and resetting a line, order history and tray history. Many other operator paths on it have no coverage: the customer search, the line-detail fields set from keypads and lists, the tray size, label format and fresh/frozen buttons, changing the price, and the timer that locks the chosen line for this machine. The pick tests also keep their own keypad answerer, which cannot answer a list dialog. I want these paths tested, with the same operator behaviour used in every screen test.

Today the pick tests answer dialogs through a private Type sub and a private m_qKeypad queue. Type fills frmKeypadNumeric with the next queued value, or "1" when the queue is empty, and fills frmKeypadAlpha by dequeuing with no check, so an empty queue throws. It has no branch for any selection list. The packing V2 tests have their own Choose sub and their own queue. Choose handles both keypads, with "2" as the numeric default and "" for alpha, and it also handles frmSelectData_V2 by taking the last row, frmSelectTareWeight_V2, and any DataGrid list named grdData by taking row 0. The screens I now want to cover open exactly those lists, so I need Choose's behaviour, not Type's.

I am not going to copy Choose into the pick tests a second time. I will move it, with its queue, into the shared ScreenTestHelpers module as a public Choose and a public Keypad queue. Both test classes then point DialogDriver at it and enqueue into Keypad. Because a module-level queue lives across tests, anything one test leaves unread would be fed to the next test. So LoadSettings clears Keypad. LoadOrder probably goes through LoadSettings, but I need to confirm that, or the clear will not run for the pick tests.

Switching the pick tests to Choose changes two defaults. An empty numeric queue now answers "2" instead of "1", and an empty alpha queue answers "" instead of throwing. The adjust and history tests enqueue every value they expect. The labelling-machine test enqueues nothing, so I still need to check whether it opens a numeric keypad and relied on "1". The tray-history test enqueues "502" before clicking the serial box, so it does not depend on the defaults.

The new test loads an order and adds two PRODUCTEXPIRY rows for product 1234, TRAY then VAC, plus a 'BoningRoomTareEspera Tray' tare of 0.025 in CONFIG. It turns on EnableSearchCustomertButton and g_blnEnablePriceChange. First it checks that searching for a customer lists one order and selects product 1234. Then it queues "3", "4", "6" and "12.5" and clicks, in order, the OEM, pack tare, package, items-per-pack, offset and packs-per-carton boxes. It expects "1", "0.025", "VAC", "3", "4" and "6". VAC depends on the frmSelectData_V2 branch taking the last row. The three numbers are consumed in order, which leaves "12.5" for the price. Clicking the tray size, label format and fresh/frozen buttons should show "Default Tray", "Generic Label" and "FROZEN".

Two steps have no public entry point. The price change happens on a double-click of lblPrice, so I invoke Control.OnDoubleClick through reflection and expect "$12.50". The lock is done by the private tmrLockingOrder_Tick handler. I invoke it directly rather than wait for the timer, which would make the test slow and flaky. Then I read OrdersDetailLock and OrdersDetailLockMachine from the SMS database and expect "1|" followed by g_strComputerName.

The test ends by pressing Stop, closing the form and asserting that MessageCatcher caught no messages, so any error box raised along the way fails the test. What it pins down is this: each field takes its value from the right dialog in the order the operator meets them; the list choice and tare lookup come from the product and config data; the price is formatted as currency; and the lock is written against this machine's name.